The shelf filter types in BiQuadFilter are labelled the wrong way round. Asking it for a low shelf (FilterType.LSH) boosts or cuts the high end of the curve, and asking for HSH moves the low end. The EQ settings model only plots correctly because it maps band 1's shelf to HSH and band 4's to LSH, which hides the mix-up. I want LSH and HSH to mean what they say, with the EQ plot unchanged: band 1's shelf moves the low end and band 4's moves the high end.

In BiQuadFilter, FilterType.LSH currently selects the coefficient set with b0 = a*((a+1) + (a-1)*cos + 2*sqrt(a)*alpha). That is the high-shelf form. FilterType.HSH selects the set with the "- (a-1)*cos" terms, which is the low-shelf form. ATNDEQSettingsModel maps EQFilterType.LSHOrHSH to FilterType.HSH for band 1 and to FilterType.LSH for band 4. The two swaps cancel, so the EQ plot comes out right. Any other caller that uses LSH or HSH directly gets the opposite shelf.

I will fix both places together. I swap the FilterType labels on the two coefficient blocks in BiQuadFilter, and I change the model so band 1's shelf maps to LSH and band 4's to HSH. Fixing only one side would flip the EQ plot. Keeping the model's odd mapping and documenting the filter's inverted names would leave a trap for every new caller.

The HPF/LPF and PEQ mappings stay as they are. Other users of FilterType.LSH or HSH probably exist elsewhere in the project and still need a look, because their results flip once the labels are corrected.

The test has to pin down both layers. At the model level, it sets band 1 to a +6 dB shelf and band 4 to a −6 dB shelf, both at 1000 Hz. The curve should then read about +6 at the 20 Hz index and about −6 at the 20000 Hz index. At the filter level, a single LSH band at 1000 Hz with +6 dB fed to BiQuadFilter.MakePlotDataY should lift 20 Hz by about 6 and leave 20000 Hz near 0. That second check is what would catch the labels being swapped again.